When the account configuration fails to load, the app is left holding a fresh empty document. A later save then uploads that empty document to the server and overwrites the user's real account settings. A failed load must never cause the stored configuration to be wiped on the next save.

Right now get_accountconfigxml nulls xmlconfigaccount, builds a fresh empty document and then tries to fill it. If anything throws, the catch block only records the exception, and xmlconfigaccount stays as that empty document. set_accountconfigxml has no idea any of this happened. It encodes xmlconfigaccount.XML.Text and calls WebService.set_configfile for "ACCOUNT" no matter what, so a transient load error becomes permanent data loss on the server. I want to remember that the last load failed and have the save return early when it did. I could check whether the document is empty instead, but an empty config might be legitimate, so an explicit failure flag is clearer.

The flag has to be cleared at the start of every load, so a later successful load turns saving back on. It gets set only in the catch. A test should force the load to throw, call set_accountconfigxml, and assert that set_configfile is never called. It should then load successfully and confirm the save goes through again. Callers that expect the save to happen silently will now get a no-op after a failure, and those probably need a look.